The fill (vulling) direction enum in TelroRix has new member names, and the old ones (Default, LinksBinnen, RechtsBuiten, Uitzet, Val, LinksDraaikiep and so on) no longer exist. Our window-frame code still uses the old names, so it no longer builds against the current TelroRix. Please move the code that works out a fill's karakteristiek over to the current enum. It should still give the same meaning for each case: fixed glazing and "nothing selected" mean not applicable, and each combination of left/right, inside/outside, tilt-turn, projecting and bottom-hung should map to the member that describes it.

Three places in this class create a TelroRix.DhKozijnVullingDraaiRichtingEnum. The name-based detection starts karaktr at Default before it works out the direction. The fixed-fill path sets type to "Vast" and stores Default as the karakteristiek before it reads PragmaXml XData. getKarakteristiek goes through a chain of if/else on the flags and returns the chosen member cast to int. All three use member names that the enum no longer has, so the file fails to compile until I update them.

The new names spell out opening side and hinge in a regular pattern: Draai, then Binnen or Buiten, then the side or style. I map each old member by its meaning. Default becomes NietVanToepassing, since a fixed fill or an unmatched case really is "not applicable". LinksBinnen and RechtsBinnen become DraaiBinnenLinks and DraaiBinnenRechts. LinksBuiten and RechtsBuiten become DraaiBuitenLinks and DraaiBuitenRechts. Uitzet becomes DraaiBuitenUitzet, because a projecting sash opens outward. Val becomes DraaiBinnenVal. For the tilt-turn cases I use DraaiBinnenLinksVal and DraaiBinnenRechtsVal, because a draaikiep sash turns inward on one side and also tilts like a bottom-hung sash. I could have added a translation layer or kept old-style aliases, but that would hide the new names and add another mapping that must be kept in sync. Renaming at the point of use is simpler and matches the enum as it is now.

The order of the branches in getKarakteristiek stays the same. Draaikiep is checked before plain left or right, left before right, and uitzet before val, so when several flags are set the same one wins as before. The tilt-turn branches still ignore buiten, which fits the inward-opening members they map to. One detail needs care: the result is stored as an int in karakteristiek. That int probably ends up in XData or an export. If the new enum gives different integer values than the old one, data written earlier will read differently, so I need to compare the numeric values in TelroRix and check whether stored karakteristiek values need conversion. The local variable named binnen is set from name.Contains("buiten"), and the comment above it says getKarakteristiek receives it as its buiten argument. That is a separate matter from the rename and I will not touch it here. The wider behaviour of that call site still needs its own check.

Other files in the project probably still use the old members too, for example code that reads karakteristiek back or shows it in the UI. I will search for every reference to DhKozijnVullingDraaiRichtingEnum and update those the same way. Otherwise the build stays broken, or a reader switches on values that no longer exist.

A test should call getKarakteristiek with each relevant flag combination and assert the exact member. Left tilt-turn and right tilt-turn. Left and right, each with buiten true and false. Uitzet alone, val alone, and all flags false, which should give NietVanToepassing. It should also check precedence: draaikiep with links beats links with buiten, and uitzet together with val gives the uitzet member. A second test should confirm that a fixed fill with no XData ends up with the not-applicable value in karakteristiek.